Saving a booking element whose Param6 is null goes wrong. Every other text column falls back to an empty string, but Param6 does not. The update's errors are swallowed, so the caller still clears its modifs flag as if the save worked. A null Param6 should be stored as empty on both add and update, like the other columns.

TVTBookingEltUpdateSQL binds Param1 to Param5 as NVarChar with a `?? ""` fallback. Param6 is bound as Text and gets the raw user.Param6, so a null reaches the command as a plain null. ADO.NET probably treats that as a parameter not supplied, and the statement fails. The catch logs the error and goes on, so the caller clears modifs and the change is lost without notice. The add path likely has the same Param6 binding, which still needs a look. It already calls TVTBookingEltAddSQL and then clears modifs in the same way.

I'll add the same empty-string fallback to Param6 and keep its Text type, rather than sending DBNull. Empty matches the other columns and what readers expect. I'll also rethrow after logging, so a failed update leaves modifs set and the buildings unsaved.

The tests should pin down two things. First, adding an element with a null Param6 and reading it back through getTVTRoomBookingElts returns "". Second, in the update scenario, setting b.Param6 to null still lets the whole save, building changes included, go through. The existing "p6" round-trip should stay as it is.